View models cannot ask for a dialog to be shown through a shared dialog service, because the Android app never registers one, so resolving IDialogService from the container fails. Dialogs, including composite dialogs, need to be requestable from view models and report their OK or Cancel result back to the caller.

The Android setup registers singletons such as the data template dictionary and the image and string providers, but nothing for IDialogService. A view model that resolves it therefore gets nothing, even though the presenter now handles IDialog view models specially: it loads the view model through IMvxViewModelLoader and shows it with ShowDialogViewModel, so the caller has the instance once Show returns. I plan to register the service next to the template dictionary, using the factory overload with Mvx.IocConstruct<DialogService>(). That defers construction until first resolve, so DialogService's constructor dependencies are filled in from whatever is registered by then. Building it eagerly with new would fix those dependencies at setup time and could fail if one is not yet registered.

Still to check is how DialogService itself is constructed, since the lazy factory depends on it. A test should resolve IDialogService twice and get the same instance. It should also show a composite dialog and confirm that the content's OK or Cancel ends the composite with the same result and then dismisses it.